When a paper rolls movements report can't be opened, for example because the start or end date is empty, nothing happens and no message appears. The user should see why the report failed instead of facing a silent no-op.

Right now the command builds a PaperRollsMovementsReportCrystalViewerViewModel from StartDate.Value and EndDate.Value inside a try. When either date is null, reading .Value throws. The empty catch (Exception) then swallows it, so the click does nothing visible and the user can't tell the dates are the problem. The same empty catch around an OpenWindow call sits in another view model, and it gets the same treatment.

The smallest fix is to capture the exception and show ex.Message with System.Windows.MessageBox. That covers the null-date case and any failure while building the viewer or opening the CrystalViewerWindow. Checking the dates up front would only catch one cause. I'm also updating the comment so it no longer says the catch swallows the error. A test should check that a null StartDate or EndDate opens no viewer and raises a visible message. MessageBox in a view model is hard to unit-test, so that part probably needs a manual check.